After signing in, the loading indicator stays on screen once the app reaches its main page, unlike sign-up, which hides it. The sign-up screen's privacy policy and terms buttons are also never checked to open the right pages. Both behaviours should be pinned by tests.

On a successful sign-in, the view model calls App.instance.RefreshView() and deliberately leaves loading for the refreshed view to clear. In practice nothing clears it, so the dialog lingers over the payment page. Sign-up already hides loading itself, so the simplest consistent fix is to call HideLoading right after the refresh is queued on that success path. I prefer this over making the refreshed page responsible, because the view model that showed the dialog should also hide it. In the sign-in test, I wait for the RootPage and then for !UserDialogs.IsLoading before asserting the PaymentView and the welcome text. I wait rather than assert immediately because RefreshView only queues the refresh, and the hide follows it.

For sign-up, tapping PolicyButton and then TermsButton should record exactly two opened URIs in Forms.OpenedUris. The test asserts the full sequence, privacy policy first and terms of service second, so a swapped, duplicated or missing link fails. The taps come before the form is filled in, so nothing on the screen needs to be valid for the links to work.